The license data provider's overrides (LoadById, LoadByInstallationId, Save and the FillProperties helpers) name their model type only as the short LicenseManager.License. That short form relies on whatever the surrounding imports and root namespace happen to make it mean, so the override signatures are fragile against the base provider's members. The same pattern appears in the webservice license provider, the license-language provider, the task-type provider and the setting-log provider. We want every provider signature to name the exact GartaNia.Fundamentals.Model type it overrides, so the overrides bind to the intended base members no matter what else is in scope.

Right now every public override in this License provider, and both private FillProperties overloads, declares its parameter or return type as LicenseManager.License. That includes the GartaNiaObjectList(Of LicenseManager.License) returned by LoadByInstallationId. The compiler resolves that short name through the file's imports and the project root namespace. So which type the signature means depends on what else is in scope. It probably stops resolving to GartaNia.Fundamentals.Model.LicenseManager.License once another type or namespace called LicenseManager becomes visible. An override only binds if its signature matches the base member exactly, so a drift there breaks the override.

My fix is to write the fully qualified GartaNia.Fundamentals.Model.LicenseManager.License in the signatures, including the generic argument of the list return type. One alternative is an import alias, but that just moves the dependency on scope somewhere else. The other is to rewrite every mention inside the method bodies, which is more churn than the overrides need. I'm keeping the bodies as they are: the local declarations of objectData, result and the New GartaNiaObjectList calls stay on the short name. I still need to check that those short names resolve to the same type, because if they don't, assigning result or objectData to the qualified return type won't compile. The doc comments stay as they are. Behaviour doesn't change: the Nothing-when-no-row return, the empty list for an installation with no licences, and the licence-key refresh in Save all stay put.

The same qualification has to go into the sibling providers. The webservice provider's empty LoadById, LoadByInstallationId and Save stubs need it. So do the LicenseLanguage provider's loads, Save and SaveList, and the TaskType provider's LoadById, LoadAll, Save and FillProperties. In SettingLog, the enum parameters and casts should name GartaNia.Fundamentals.Model.Setting.SettingEnum and GartaNia.Fundamentals.Model.Log.LogEntry.ActionType. Any other provider that overrides these bases probably needs a look as well.

The main check is that the solution builds and each Overrides binds to its base member. A test should pin down that LoadById returns Nothing for an unknown id and that LoadByInstallationId returns an empty list rather than Nothing. It should also confirm that both results are typed as the Model.LicenseManager.License type.